The HID protocol sizes and offsets are written as bare numbers in many places, including the 8-byte password length used when building a key from a device serial number. The same sizes must match across files, so they should be defined once and used by name everywhere.

Right now this method hashes the serial number, allocates a byte array of length 8 and copies the first 8 bytes of the digest into it. The view model separately checks that a user-entered password is exactly 8 bytes before adding it to the password map. The two eights have to agree, but nothing ties them together. The request and response classes have the same problem with their report lengths, command length and status index.

I want to use one shared constant from TeleshakeAcUsbConstants, the password parameter length. A local const in this class would still leave the view model's check separate. The value must stay 8 so the produced key does not change. It must also stay no larger than the 20-byte digest, or Array.Copy throws. The view model's length check and the request/response literals move to the same named constants. A test should pin the derived array's length and show that its bytes match the current output for a fixed serial number.